In SplitGameController, the local that holds the number of connected gamepads is called `num`, which gives no hint of what it counts. I'd like it to have a descriptive name so the gamepad-detection logic reads clearly. Behaviour must not change.

The method asks `padC.PadCount()` for the number of connected pads and keeps the result in `num`. It then loops over indices below that count, ORing `padC.KnownPad(i)` into `anyKnown`. Gamepad mode goes ahead only when the count is greater than one and at least one pad is recognised. The comment above the call already explains that rule in terms of pads, but a reader reaching `num > 1` has to scroll back to see what `num` is. I'll rename it to `padCount`, which mirrors the method it comes from.

This is a purely local rename. The only uses to update are the declaration, the loop bound and the `> 1` check. The comparison and the `<` bound stay exactly as they are, so the fallback to keyboard or touch behaves the same. No new test is needed. Existing behaviour with zero, one or several pads should be unchanged, and a compile check covers it.